The XML file device cache's ClearDevices only empties its in-memory Devices list while deleting files, so when no public files exist yet (nothing was ever saved), the list keeps its entries after a clear. A clear should always leave the cache empty, whether or not anything is on disk, and this needs a regression test.

Right now ClearDevices in the XML file cache builds a list of files to delete from the public folder and calls Devices.Clear() inside the foreach, once per deleted file. If that list is empty, for example on a fresh cache whose folders hold no saved files, the loop body never runs and the in-memory list is left alone. Repeating the clear on every pass is pointless too. I'll move the single Devices.Clear() to after the loop so it always runs once. A side effect is that a File.Delete that throws part way now leaves the list uncleared, so the XML doc comment, which currently says the list is already cleared in that case, has to be updated to say it stays uncleared. Private .bin files still stay on disk.

The test goes next to the existing DatabaseDeviceCache tests. It builds an XmlFileDeviceCache under a random temp directory with Public and Private subfolders, passing true as the third constructor argument. It adds one NetworkDevice, calls ClearDevices without saving first, and asserts that Devices is empty. A finally block deletes the temp directory recursively. That relies on the constructor creating the directory, which probably is what the true flag does and which I still need to check.